A few local variable names in this file are misleading. The Growup component is held in a variable called `up`, which reads like a direction vector. The prefab returned by ZNetScene is held in `scene`, which reads like the scene itself. I want these renamed so they say what they hold. Nothing about behaviour should change. This is part of a naming cleanup going on across the mod.

In the tooltip text builder, I fetch the Growup component into `up` and then compute the remaining grow time as `up.m_growTime` minus `link.ai.GetTimeSinceSpawned().TotalSeconds`. Negative values are clamped to 0 with Math.Max. The name `up` clashes conceptually with the planet "up" vectors used elsewhere in the mod. In the crafting station lookup, `ZNetScene.instance?.GetPrefab(name)` lands in `scene`, so the next line looks as if it calls GetComponent on a scene. I'm renaming them to `growup` and `prefab`. Those match the type and the returned object, and neither name is otherwise used inside their blocks here. I'd expect that to hold for the rest of each method, but it's worth confirming that no `prefab` local or parameter already exists in the station method.

This is purely textual. The null checks, the clamp, and the search order stay as they are: scene prefab, then recipe stations, then further fallbacks. The same kind of cleanup is happening in sibling files, such as `holder` becoming `up` in the walk patch, so the names should read consistently across them. No new tests are needed. The only real risk is a missed reference, and a compile will catch that. Existing behaviour checks on the grow-time text and station resolution should pass unchanged.